On the broadcast page, if it was opened before sign-in, the director switch stays unusable after the broadcaster signs in and the site grants permission. Clicking it does nothing. The switch should follow the permission whenever it changes, so broadcasters can turn the director on without reopening anything.

The toggle-card builder in MainForm wires the button to its source checkbox. CheckedChanged invalidates and updates the button, and EnabledChanged only invalidates it. So when the page is built while chkAutoStream is disabled, the button probably takes that disabled state at creation. When sign-in later enables the source, the switch repaints but its own Enabled flag never changes, and PerformClick on a disabled button does nothing. The fix is to copy source.Enabled onto btn.Enabled inside the EnabledChanged handler and keep the invalidate. Rebuilding the page on sign-in would also work, but it is heavier and would drop any existing references to the button.

The test shows page 6 before sign-in and grabs the button tagged "site-toggle-card". It then signs in as the broadcaster, pumps messages until the source is enabled, and shows the page again. Clicking the original button must leave chkAutoStream checked.